The IoT client code writes fully qualified framework names such as System.Runtime.InteropServices.Marshal and System.IntPtr inside the Tizen.TV.Service.IoT.Client namespace. If any enclosing namespace gains a member named System, these names stop resolving to the framework and the build breaks. They should always bind to the framework types.

Inside namespace Tizen.TV.Service.IoT.Client, a dotted name starting with System is looked up from the innermost namespace outward. So any namespace or type called System under Tizen, Tizen.TV, Tizen.TV.Service, and so on takes precedence over the root System namespace. The qualified names then fail to compile, or could bind to the wrong thing. Here that is the Marshal.GetFunctionPointerForDelegate call in the subscribe path. I suspect such a System namespace exists or is coming somewhere in the project, but I still need to confirm which one.

I prefix every such reference with global:: so it is anchored at the root. A using alias or a file-level using directive would also work, but they change how the names read throughout the file. global:: is explicit and local to each use. Nothing else changes: the TryAdd-before-native-subscribe ordering stays as it is, and so does the ClientException on failure. The same edit is needed in the other client files that write System.IntPtr, System.Enum, System.IO, System.Globalization and System.NullReferenceException, and the rest of the project needs a search for more. The test that matters is that the project builds with a System namespace nested under Tizen, and that subscribing still behaves the same.